When I run the playlist example with my own clip files followed by a time, it ignores my files and loads the built-in sample clips instead. Giving files together with a time should use those files at that time, so that real recordings can be tried.

Right now `Run` picks `args` as the file list only when the last argument does not parse as a `DateTime`. Otherwise it falls back to the three default `.acc` paths. It then parses the last argument a second time to get `when`. So "files only" works, and "date only" works. But "files plus a trailing date" throws the files away, because a date at the end sends it straight to the defaults. The flaw is that the condition treats "has a date" and "has files" as exclusive.

I'll parse the last argument once and count the clips as every argument before a trailing date, or all of them if there is none. I'll use `args.Take(clips)` for the files when that count is above zero, and the defaults otherwise. `when` falls back to the sample time only when no date was found, so `clips == args.Length`. Empty args still give the defaults at the default time, and a lone date gives the defaults at that date. This needs `System.Linq`. A test should cover four cases: empty args, files only, a date only, and files plus a date. In the last case the files must be exactly the leading arguments and `when` must be the parsed value.